Reading an area into a file with `-rf:` works when the path includes a folder, but probably fails with a bare file name such as `b.conf`. A bare name should simply mean a file in the current folder, which is how users expect file arguments to work.

Today the command-line tests only pass full paths under `home` to `-rf:`, so a bare name is never exercised. In the program, the folder for `clinFilePath` comes from `Path.GetDirectoryName` on the raw argument. For a bare name that yields an empty string rather than a real folder, so whatever checks or uses that folder afterwards probably goes wrong. I would rather resolve the argument with `Path.GetFullPath` first than special-case the empty string. That resolves against the current directory, so it covers a bare name and also relative paths like `sub/x.conf`. The existing `ArgumentException` catch still handles malformed names.

In the test, the child process needs a known current folder. I set its `WorkingDirectory` to `home`, alongside the `HOME` variable it already gets. The runtime read into `a.conf` keeps its full path, so that case stays covered. The extmem2 read then uses `-rf:b.conf` and should exit 0 and leave `01U0 = 140` in `home/b.conf`.